RegisterComment keeps its "new comments arrived" and "changed comments arrived" flags separately from the lists of new and changed comments it builds. Each fact ends up recorded twice, and the two copies could drift apart. The flags should always agree with what was actually collected, and the loop should be easier to read.

Right now RegisterComment sets newArrived and changeArrived inside the loop at the same moments it adds to newComments and changedComments. When an incoming comment differs from the stored one, it sets the flag and appends to changedComments. When a comment is unseen, it stores it, appends to newComments and sets newArrived. The booleans always duplicate "the list is non-empty", so any later edit that touches one and not the other would quietly break what happens after the loop.

I'll drop the in-loop assignments and derive both flags after the loop from newComments.Count > 0 and changedComments.Count > 0. The changed branch then shrinks to a single line. lastNumUpdated stays separate because it tracks whether num exceeds lastCommentNum, which the list counts don't capture. The code after the loop keeps reading the same two names. A test should confirm that an empty archive, an archive of only unchanged comments, only new ones, and only changed ones each produce the same return value and side effects as before.